The end-to-end journey tests never reach personal mode or uploading. Nothing checks that a signed-in account's slideshow draws only that account's own photos, or that clicking the painting and confirming the upload dialog posts it. That means posting it to the account with the mirage tag and filing it in the upload album. Separately, the keyword journey's no-match case uses a word that no photo contains. So it never proves that mirage-tagged photos are kept out of the slideshow. I want both behaviours pinned at the journey level. These are the paths users actually take, and a regression there would go unnoticed.

In the J4 keyword journey, the test first waits for the "Old oak" motif. It then types "volcano" and expects labelWait to show the MotifNotFound text with no painting. That word probably matches nothing in the catalogue fixture, so the check only proves that an empty search is handled. It does not prove that the search excludes photos carrying the mirage tag. The catalogue seems to hold a photo titled "Boat painted" that is tagged mirage. If I type "painted", the only candidate is that photo, so MotifNotFound can only appear if the mirage exclusion really works. I am changing the keyword and adding a comment saying why. This covers ground that a unit-level MinePublic test over a made-up catalogue used to hold, and that test is going away along with some other narrow unit checks.

Personal mode has no journey at all. The slideshow in that mode should search only the signed-in account's photos. A click on the painting should open FormUpload, and its upload button should post the painting. I am adding J12. It writes an accounts.tsv entry for Ann (10@N01, with her token and secret) and starts the form. Once IsReady is true, it puts the program into the state that sign-in leaves. It assigns Ann's FlickrOAuthInfo, calls SetupOAuth, sets IsPersonalMode, and sets the private IsAuthed field through reflection, the way the settings dialog does when it closes. I considered driving the registration and settings dialogs themselves. That would tie this test to flows that are not what it is about, so I set the resulting state directly. IsRegistered must still be false afterwards, and I assert that so the test does not quietly depend on registration.

To keep the run short I set IntervalFrame to 1. I then pump until NumberOfHistory reaches at least 3 and IsTransition is false. Every history entry must have motif ID "1", Ann's "Red boat". Bob's photo matches every filter except the owner, which makes it the case that proves the owner restriction. A single frame could be chosen at random, which is why I check several. I also check the info text, and that labelDate shows 1 May 2020 in the short date format. Formatting the date with ToShortDateString keeps the assertion independent of the machine's locale.

For the upload I register a FormUpload handler through OnDialogs. It clicks buttonUpload, waits until IsWorking is false with a 60 limit, and then clicks buttonCancel to close. After clicking pictureBoxPaint, I pump for IsUploaded on the main form.

Upload has two edge cases. The fake service has to record both the photo and the album. Column positions in photos.tsv and photosets.tsv must match what the fake catalogue writes; that still needs a look. From the last photos.tsv row I take the owner (column 1) and the tags (column 5). These must be 10@N01 and AppMirageFlickr.PrefixTag. The tag matters because it is what later keeps this painting out of public searches. photosets.tsv must hold exactly one row. Its owner must be Ann, its title must be SettingMirage.UploadAlbumTitle, and its primary photo must be the photo just uploaded.

The test needs System.Linq for Last and Single, and System.Reflection for BindingFlags, if the file does not already import them. CoreFlickr and FlickrMirageData also have to be reachable from the test project.